The shell interop declarations are being gathered into the shared Providers project so that SearchLocal and the other projects use one set of definitions instead of keeping their own copies. SearchLocal's folder-listing code has to build against those shared definitions and still list the same folder items with the same display names.

Today this code calls shellFolder.EnumObjects with shcont and shellFolder.GetDisplayNameOf with displayNameFormat, passing both values straight through. Once the shell folder interface comes from Providers, those methods probably expect the enum types Providers.Shell32.SHCONTF and Providers.Shell32.SHGDN. The local values are likely plain integers or SearchLocal's own flag types, so they no longer match. I could change the types of these variables and of every caller, but that spreads the change. An explicit cast at the call site keeps the rest of the file as it is. The cast only relabels the number, so the flag values have to equal the Windows header values in both places. That needs a check.

I add a using for Providers. Inside namespace SearchLocal, the bare name Shell32 probably still resolves to a local class, which is why Shell32.S_OK compiles as before. So I write the enum types with the full Providers.Shell32 prefix to make clear which one I mean. A test should enumerate a known folder and confirm that the child items and their display names match what the code returned before the move.